Ticking or clearing the "licence from CI cloud portal" checkbox in the configuration dialog does not count as a change, unlike the other option checkboxes. The dialog can then act as if nothing needs saving. That toggle should mark the settings as changed. The side menu's resize event should also reach the form's handler.

rbMyClick sets SomeChanged = True and calls CheckButtonState for the auth radio buttons, cbFonts and cbHandleImages2016. It uses Click rather than CheckedChanged, so loading settings in code does not trigger it. cbLicenceFromCICloudPortal is not in that Handles list, so a user click on it leaves SomeChanged alone, and CheckButtonState probably keeps the save-related buttons in their unchanged state. The simplest fix that matches the existing pattern is to add cbLicenceFromCICloudPortal.Click to the same Handles clause. A separate handler is not needed, and a CheckedChanged handler would wrongly fire during load.

MyMenu raises MenuResized(isMinimized) from its IsMinimized setter, but only when the value actually changes. The form has MyMenu1_MenuResized with the matching signature and an empty body. Nothing wires it to the event, so I am adding Handles MyMenu1.MenuResized. That requires MyMenu1 to be declared WithEvents, which still needs a look in the designer. A test should click the licence checkbox and confirm SomeChanged becomes true, and confirm that setting its Checked value during load does not change it.